The UI test helpers cannot handle the new lookup tests. Typing and key presses go to whatever is focused on the active form, or on the first open form. When a lookup popup form is open and holds focus, the keys may go to the wrong place. Tests also need to put the pointer on a particular cell of the log grid, for example the MyZip cell of the focused row, to open that column's editor. Today they can only click fixed offsets inside a control.

Right now Type and Press pick their target with Focused(Form.ActiveForm ?? Application.OpenForms[0]). That searches the controls of one form for the focused one. In a test run under Ui.Run, Form.ActiveForm is probably often null or not the form that holds focus. A search lookup popup is its own form with its own focused editor. When the popup is open, the keystrokes then go to a form whose tree has no focused control. The recursive Focused(root) returns null there, and Send gets a null target. I'll add a parameterless Focused() that walks every form in Application.OpenForms and takes the first one whose tree holds a focused control. Type and Press will use it, so the popup and the main form are handled alike. If nothing at all is focused, First throws, and I want that loud failure rather than a silent null. If the popup is focused, the popup's form must be the first match, so the result depends on which form holds focus, not on OpenForms order.

For grid clicks I'd rather not hard-code pixel offsets, since they break whenever row height or column widths change. ClickCell will scan rows at x = 1 and use GridView.CalcHitInfo to find the first y whose RowHandle matches. It then scans x along that y for the first pixel whose hit column's Name equals the given name, and calls the existing Click there. Column names like "colMyZip" are the designer names, not field names. An off-screen row or column makes First throw, which is fine for tests.

The zip lookup test exercises this. It clicks the MyZip cell twice to open the editor, types "bern", and checks both zip ids. The band and route tests check that keys reach the popup editor through Focused().